In the data-access mappers, the reader code that fills entity properties contains casts that do nothing: an explicit (int) on a parsed byte, and casts to BaseEntity just to reach inherited properties. They add noise. The code should read plainly, with the same values and behaviour.

When the DasteCheckType column is not DBNull, this mapper parses it with byte.Parse on its string form and then applies an explicit (int) cast before assigning it to dastehcheck.DasteCheckType. If that property is an int, which the cast suggests, C# already converts byte to int implicitly. So the cast is redundant and only suggests a narrowing or special conversion that is not there. The neighbouring CheckType assignment already assigns byte.Parse directly, so dropping the cast makes the two lines match. I am keeping byte.Parse rather than switching to int.Parse. That way a value outside the byte range still fails exactly as it does now.

The same cleanup belongs in related mappers: the PriceKind read drops its (int) cast too. The customer mapper drops its ((BaseEntity)Obj) and ((BaseEntity)Customer) casts on CreatedDate, LastUpdatedDate, CreatedBy, LastUpdatedBy and GCompanyID, and its comment is updated to match. Those casts can only go if the derived type does not hide those members. The _1 properties suggest the view columns were moved aside to avoid such a clash, but I still need to confirm it before removing them. A test should check that DasteCheckType stays unset for DBNull and matches the stored value otherwise.